Several `FolderContextLeftOut` reason names are long or worded unevenly. Examples are `DocumentTooLarge`, `DocumentUnreadable`, `InsideSymlink` and `Secret`, and the same goes for the `FolderContextLevel.Names` level. The names should read consistently and say plainly why a file was left out, so that the code using them is clearer.

The document extractor returns `Extracted(null, More: false, FolderContextLeftOut.DocumentTooLarge)` when a zip-based Word or spreadsheet file would unpack too large. For any non-cancellation, non-OOM exception it returns `DocumentUnreadable`. The folder service already has a plain `Unreadable` for files it cannot open. So the "Document" prefix only splits one reason into two spellings. I am renaming these to `TooLarge` and `Unreadable`. I am also renaming `InsideSymlink` to `Link`, `Secret` to `SecretContent`, and `FolderContextLevel.Names` to `NamesOnly` in the service.

This is a rename, not a change in behaviour. The conditions that pick each reason stay the same. Every other place that mentions these members also needs updating. That probably includes wherever the reasons are turned into user-facing text and any serialised or stored names, and those still need a look. Folding `DocumentUnreadable` into `Unreadable` merges two values, so any switch that handled both needs checking for a duplicate case. Tests should pin that a too-large zip document reports `TooLarge`, that a corrupt document reports `Unreadable`, and that a symlinked file reports `Link`.